Three product statistics per operation type rely on SQL tricks: the last effectivation date, the average ticket, and how many products sell above that ticket. The aggregate is written by hand into the select field, and for the count a whole FROM subquery is packed into that field too. The date query also repeats its own null handling. The queries read columns of the joined movement header, so they should go through the repository's normal joined scalar path. Results must stay the same, including the default date when nothing has been posted.

Right now `getDataEfetivacaoUltimoMovimentoByTipoOperacao` builds a `MAX(...)` over the header's `Efetivado_Data` by hand inside `db.field`. It runs `execScalar` and turns null or `DBNull` into `Tool.getDefaultDateTime()` itself. The average-ticket method puts a `SUM / NULLIF(COUNT(DISTINCT ...), 0)` expression in the field and calls `execScalarDecimal`. The count of products above the ticket is worse. Its field holds `COUNT(1) FROM (SELECT ... FROM {join} WHERE ...`, so the whole derived table rides inside the select list. It only works if the plain scalar executor adds nothing after the field that breaks the statement.

All three filter on `MovimentoDR` columns (operation type, effectivation, status), so they depend on the join set up by `createDalPorOperacao` or written inline. I would rather say what each part is and let the repository put the statement together. For the date, I set the field to the bare `Efetivado_Data` column and call `getLastDateTimeJoin`, which should take the maximum and do the empty-result fallback in one place. The ticket keeps its expression but runs through `execScalarDecimalJoin`. The count gets `COUNT(1)` as its field and the parenthesised subquery as `db.join`, so the derived table sits where a FROM source belongs. I could keep smuggling SQL through the field, but that ties these methods to how the plain executor happens to put its pieces together.

Several things still need a look. `getLastDateTimeJoin` should wrap the field in `MAX` and return `Tool.getDefaultDateTime()` for null or `DBNull`, as the current code does. I also need to check that it uses the join and filter parameters from `createDalPorOperacao`. `execScalarDecimalJoin` should return 0 when `NULLIF` makes the division NULL because there are no movements; the `(int)` cast in the count depends on that too. For the count, the join variant has to emit the join text straight after FROM, without putting the base table alias in front. The subquery must still close and carry its alias, and the `@ticketMedio` and status parameters must still bind.

Tests should cover these cases. With no posted movements of the operation type, the date is the default date, the ticket is 0 and the count is 0. With posted movements, the date is the latest effectivation date and deleted lines or headers are left out. For a small fixed data set, the ticket and the count of products above it must match values worked out by hand.